The level-exit script for numbered scenes keeps its level arithmetic in fields called level1, level2, level3, level4 and level5. The names say nothing about what each holds. level3 is actually the next level's name and level5 is the one after it, so anyone reading the unlock and lastLevel logic has to trace the arithmetic to understand it. Comments even have to explain that scene "3" yields "4" and "5". I want these fields named for what they mean, with behaviour unchanged, so that the progression code reads plainly. The sibling finish, last-level and back-portal scripts share the same pattern and should match.

In Start, the script reads Application.loadedLevelName and parses it with int.Parse into level1. It adds one to get level2 and one more to get level4, then stores their string forms in level3 and level5. The script uses level3 three times: LoadLevel loads it once xx reaches 6, it becomes lastLevel, and PlayerPrefs.SetInt(level3,1) unlocks it. It uses level5 only in the check that lastLevel advances while the level after next is not yet unlocked. Nothing is broken. The problem is purely that these names hide the meaning, and the numbering suggests an order that does not exist, since level3 is a string built from level2.

I am going with a straight rename: levelNumber, nextNumber and afterNextNumber for the ints, and nextLevel and afterNextLevel for the strings. I could collapse the int fields into locals, or compute the strings inline. That would also change structure, though, and mixing that in makes the review harder. Keeping every field and every assignment in place means the only thing that changes is the names. The comments that quote the old names need the new names too, or they will point at fields that no longer exist.

The same five-field block appears in finishBackup, lastLevelFinish and FinishZero, so I am renaming there identically to keep them consistent. backPortal counts downward, so its fields become levelNumber, previousNumber and previousLevel rather than a "next" naming. These fields are private or default-private, so probably nothing outside each class refers to them, but I will still search the project for the old names before finishing. The PlayerPrefs keys themselves are the numeric strings, not the field names, so saved progress is unaffected.

There is no new edge case. int.Parse still throws on a non-numeric scene name, as before. A test, or a manual play-through, should pin down what stays the same. Finishing scene "3" should load "4", set PlayerPrefs key "4" to 1, and set lastLevel to "4" only while key "5" is not 1. backPortal in scene "5" should still load "4".